Copying a UASmartEngineParameters through its copy constructor drops GarbageCollectionPeriod, so the copy silently falls back to a different value. Equals also ignores every inherited client-engine setting. A copy should carry every setting, and equality should consider base members as well as the period.

The copy constructor for UASmartEngineParameters chains to the UAClientEngineParameters overload. The cast exists only to pick that overload, so that overload copies the client-engine members. This constructor then checks for null and stops, and the comment even says the period is not copied. A copy therefore ends up with whatever GarbageCollectionPeriod the field initializer or default gives, not the source's value. Equals has the opposite gap. After the exact type match it compares only MembersEqual, which covers the period. Two instances with the same period but different base settings compare equal. That probably also disagrees with GetHashCode, which the nearby comment says combines the base hash with the period.

I assign smartEngineParameters.GarbageCollectionPeriod after the null check. The chained call runs first with a possibly null argument, so the overload it chains to probably needs its own null guard; that needs a look. In Equals I use base.Equals(obj) && MembersEqual, so the check runs on both levels and matches the hash. Tests should pin down three things: a copy keeps a non-default period, two instances differing only in a base member are not equal, and equal instances hash equally.